When a level's song is still loading and the player selects that level, the fallback blocking load in the level select screen does nothing useful. The level's song location is never recorded while parsing, so no music plays. The selection should play the level's song even if the asynchronous load hasn't finished.

While parsing a level description, the "Song" entry hands cur[1] to the LoadMusic coroutine through the parms array. It never stores the value on desc.songLoc. Later, when the selection changes and levelDescs[GetSelectedIndex()].song is still null, the code falls back to Resources.Load("Audio/" + songLoc). The existing comment admits that songLoc may never be set, and in that case the path is just "Audio/" plus an empty or null value. The lookup fails and the level ends up with no clip.

The smallest fix is to assign desc.songLoc = cur[1] at parse time, before starting the coroutine. That keeps the async path and the blocking fallback in agreement on the same location. I'd rather do this than add a separate lookup table or stop the coroutine, because the descriptor already has the field. The comment then only needs to mention still-loading clips. Other places that build level descriptors probably need a look too, to make sure they set songLoc the same way. A test should select a level right after parsing, before LoadMusic finishes, and confirm that a clip is loaded from the parsed location.